The level select screen shows the first chapter's levels, but tapping a chapter button does nothing: there is no way to wire a button in the scene so it lists a given chapter's levels. The scene listeners can only call methods that take no arguments, while showing a chapter's levels needs the chapter number. Each chapter button should list its own chapter's levels with the right names, launch indices and locked or unlocked states. A button for a still-locked chapter should change nothing, and the first chapter's button should bring its levels back.

Scene events go through Invoker. Each listener holds a target object and a method name, and looks up the matching methods by reflection. When it fires with no parameters, it passes an empty argument array. That works for every zero-argument call the scene uses today. LevelSelectButtons.DisplayLevelsFromChapter, though, takes the chapter index, so a chapter button has no way to call it with its own number. The level select test only covers the default chapter for this reason.

One option is a small component on each chapter button that stores its index and calls into LevelSelectButtons. Another is a zero-argument wrapper method per chapter. Both are narrow: the first is a new script just to carry one number, and the second has to grow with the chapter count. I would rather give each listener an int field, intArgument, that is passed to a method taking one int. That keeps wiring in the scene, the same way every other button is set up, and any future method with an index parameter can use it.

The rule for using it needs to be careful so existing listeners behave the same. I only substitute the int when the caller supplied no parameters and none of the looked-up methods has zero parameters. If a zero-parameter overload exists, it is still called with an empty array, exactly as before. Listeners that fire with explicit parameters are untouched. The field defaults to 0 for every existing serialized listener. That only matters where the named method has no zero-argument form, and such a call probably already failed. I still need to check what happens when the only overload takes one parameter that is not an int; the int would then be passed to it, which is probably a mismatch at invoke time. I also need to update the class comment so it describes the int.

In the test setup, I give each chapter object a UIButton. After LevelSelectButtons exists, I attach a listener per button that targets it with DisplayLevelsFromChapter and intArgument set to the chapter index. Tapping a chapter needs an off-centre touch, so Tap gains an x coordinate that defaults to 512. The current calls keep working unchanged. The chapter screen positions come from the camera's 60-degree field of view, the 10-unit depth and the 1024 by 768 screen, giving a vertical offset for the chapter row and a horizontal offset either side of centre.

The test should first tap the second chapter while it is locked and check that the list still starts with Jungle1. I expect that comes from the chapter button being disabled, but that still needs a look. Next it unlocks level 4 through PersistantLevelDataManager and toggles Chapter1 inactive and active so it re-evaluates. After a frame, tapping the chapter again should list Desert1, Desert2 and Desert3, with the third launching level 7. The first button should be Normal and the second Disabled. Tapping the first chapter should show Jungle2 on the second button, in Normal state, with the third button still Disabled.

That last check also confirms that switching chapters rebuilds the buttons' states, not just their labels. The rest of the test, tapping a locked level and loading an unlocked one, still runs against the first chapter's list.